Many item definitions, including the obsidian hatchet, carry comments that restate their numbers and compare them with other items' stats or recipes. These claims go stale when values are rebalanced, and some already contradict the code. For example, one says "a cost of 15" beside -15. Remove them so the definitions stay trustworthy, with no change to gameplay values.

In the obsidian hatchet, the comments beside fireStaminaCost, the obsidian ItemAmount, WeaponSecondaryAnimationState and DamageMultiplier repeat the value on the next line. Most of them also point at another item: the steel hatchet, the hammer's and pickaxe's obsidian counts, and the other hatchets. None of that can be checked where it is written, and it breaks whenever another file is retuned. The same pattern runs through the stone, steel and obsidian tools. There it has already drifted. The stone pickaxe comment calls its -15 cost "15", and the steel hammer comment excludes the pickaxe even though the steel pickaxe also uses -5.

I could correct each comment instead. That would only reset the clock, though, since every balance tweak would need a cross-file comment audit. I'd rather delete these comments and keep the section markers like //Craftable and //Equippable, which describe structure and not values. The same sweep covers the other item classes. No assignment changes, so the item stats and recipes stay as they are. A check should confirm the build is clean and that DamageMultiplier, fireStaminaCost, ItemMaxHealth and the recipe amounts match their prior values.